In the custom index tree's context-menu handler, the branches for adding a sibling catalog and for "新建子节点" (new child node) store the result of IndexDataManager.Instance.AddCatalog in locals named flag and flag1. These names say nothing about what succeeded, so the two branches are hard to tell apart when reading or debugging. Give the results descriptive names, with no change in behaviour.

Each of the two menu cases calls IndexDataManager.Instance.AddCatalog. The result is then used as a guard. When it is true, the handler expands _currentNode.Id in _CustomIndexTree and calls RefreshNodeExpandStatusDic. The sibling case first returns early if _currentNode.BrotherNodes.ParentNode is null, then passes that parent's Id. The child case passes _currentNode.Id when the node is a catalog and otherwise passes the parent's Id. Only the local names differ, flag and flag1, and the numeric suffix exists only because both locals live in the same switch scope. I'll call them siblingAdded and childAdded so each guard says which outcome it checks. That also keeps the names distinct in the shared scope without an arbitrary suffix.

This is a rename only. I leave the call arguments, the early return, the expand and refresh calls, and the surrounding comments unchanged. The existing comment notes that ParentNode is not null-checked on the child path for leaves, and that behaviour stays as it is. Nothing outside these two cases refers to the locals. A test would simply confirm that adding a sibling or a child still expands the current node and records its expanded status exactly as before.